The colosseum tests never check what a ranking (event) battle costs. Entering one should use up one of the day's free plays and leave stamina alone, and the confirmation should show the right remaining count. Without a test, a regression that charges stamina or miscounts free plays could ship unnoticed.

The ranking flow goes from the ranking selection grid through deck select to a confirm window, and then the client should call colosseum_start_ev. The fake server tracks ev_play_count and stamina_now in its State. Nothing pins down that this path uses the event play counter rather than stamina. I am adding a test to ColosseumTests. It fills the first party, navigates to 01_Ranking, and opens 01_Competition. It then checks the window text "Use a free play? Free plays: X -> Y". The counts come from the current ev_play_count, since the ev group allows three a day. Next it confirms and asserts that colosseum_start_ev appears among the new server calls, that ev_play_count rises by one, that stamina_now is unchanged, that the versus data is flagged ev, and that the part manager ends in Battle.

I take the baseline counters from the shared server state instead of assuming zero, because other tests may already have played. The finally block runs the party undo and restores ev_play_count. That keeps later tests, like the empty-slot one, independent of run order.